On the road profile screen, each update (moving down a station and back up with cmdDown and cmdUP) piles new entities into model space instead of replacing the earlier plot. After a few steps the drawing has duplicate profile graphics. An update should leave model space with the same number of entities it had when the screen first plotted, and a test should guard this.

The host's plot routine hands each band in plotItems the sheet's classes and lets it draw into one plotting list. The writer scans the drawing first, so set-out entities from an earlier plot with the same keys should be reused. But a band adds to its drawing lists every time it draws, and the same band objects are drawn again on each update. So the lists grow, and each update writes the earlier content again plus new items, and model space keeps growing. I could clear each band's lists before drawing, but nothing I know of gives a general reset across band types. So instead plot builds a fresh copy of every band each time. It gets the copy from profilePlotClassFactory using the band's FID and the sections or profiles format, loads it with breakString(makeString), and keeps CurrentUsage. It falls back to the original band when the factory returns Nothing. Mode and pagesetting carry over to the new input data. I also want the tag read in clsAutocadEntities to use CStr on td.Value, so the keys compare as plain strings.

The test runs roadProfile on R1 and counts model space entities when the screen opens. It then steps down and up twice and counts again, and asserts that the two counts are equal. That pins down that updates replace the earlier plot instead of adding to it.